In the spaceship build screen, moving the pointer or tapping where nothing is hit still acts as a click, at a leftover or zero position. This triggers building actions nobody asked for. Only taps that actually land on something should count.

Right now, when the recorded click position changes, the update casts a ray from the mouse into the scene and ignores whether it hit anything. It then passes ALL.pom_hit.point.x and .y to click_at. When the ray misses, the hit info holds a default point, so a tap on empty space reaches the click handler as a real position near the origin. Nebula_MANAGER has the same flaw and gets the same fix, so I'm treating both alike.

I'll call the handler only when Physics.Raycast returns true. I'll also route the call to click_at3 rather than click_at. That handler still needs a look to confirm it takes the same x,y and covers what click_at did on this screen. Guarding the call is simpler than checking the hit collider. pos_old still updates on every position change, whether or not the ray hits, so one miss doesn't cause repeated attempts. A test should tap an empty area and assert that nothing gets selected or built, then tap a real part and assert that it still responds.